The card-paging method in UIPageController uses the opaque locals num and num2 for the first and last visible card indices. That makes the paging bounds hard to follow. Rename them to say what they hold, with no change in behaviour.

The method first hides every child of ActiveCardRoot. It then takes the start of the current page as CurrentPageIndex times MaxCardsPerPage. It takes the end as that start plus MaxCardsPerPage minus one, clamped with Mathf.Min to CurrentDisplayedCardCount minus one. Every child in that inclusive range is made active again. The comment already explains the clamp with an example, page 1 with 7 cards showing only index 6. Still, a reader has to work out that num is the first index and num2 the last. So I'm renaming them firstIndex and lastIndex. The names then match the comment and the inclusive loop bounds.

This is a pure rename, so the arithmetic, the Mathf.Min clamp and the inclusive bound stay exactly as they are. The loop variable j can keep its name, since it is only a counter. Both locals live only inside this method, so nothing else needs to change. Existing paging behaviour should carry on as before. A check could confirm that the 7-card, page-1 case still activates only index 6 and that a full page activates MaxCardsPerPage children.